The WCF proxy classes are generated with their own copies of data contracts such as DetectionResult and Notification. These duplicate the real model types, so callers and tests end up working with proxy-only copies. Clients and tests should use the shared model types directly, so there is one definition per contract and no hand conversion between the two.

In the WCF test, the result of external.GetProductsAndDownloads("en", "us") is typed as DSAExternalServiceProxy.DetectionResult. That type is a copy generated inside the proxy namespace. The real DetectionResult lives in DSAExternalService. Because the proxies are being changed to reference the shared model namespaces rather than define their own copies, the proxy type goes away. So I retype the variable as DSAExternalService.DetectionResult. I keep it fully qualified because the file also imports DSAExternalService and the DSACommunicationServiceProxy namespace, and a short name could be ambiguous. I also add using directives for DSAClientCore.WcfModels and Intel.DSA.CommonCore.WcfModels, which are probably where the communication-service contracts now resolve from.

The same retargeting has to happen wherever proxy types are used. The tray app is one case: its Notification alias now points to Intel.DSA.CommonCore.Rules.Models.Notification. The fallback there becomes Enumerable.Empty because Notifications is probably no longer an array. The shared types must keep the same data contract names and namespaces so that serialization over the wire still matches; I still need to confirm that. The test itself should still check that detection.Success is true and that DownloadProgress(0) is empty.